The conversion code that turns driver actions into KeyboardAction and DelayAction objects is cluttered with explicit casts that do nothing: the values already have the right type. These casts make the code harder to read and hide real conversions. Remove them without changing behaviour.

In the loop that builds the action list, a key action becomes a KeyboardAction and a Delay becomes a DelayAction. The code casts key.KeyNr to uint when it builds the KeyboardAction, yet three lines above the same key.KeyNr is assigned straight to a uint hidId with no cast. So KeyNr is already uint and that cast is redundant. The (uint) cast on delay.Lenght is the same kind of noise, assuming Lenght is already a uint. The compiler would reject the un-cast version otherwise, so a build confirms it. The same clean-up runs through other places in the project: casts to SSShiftFunctionKeyID, ActionListCollection, Int32 case labels, and uint on HidId.

I am leaving the misspelt Lenght and the other logic alone, since renaming goes beyond this clean-up. The emitted code should stay the same, so there is nothing new to test beyond a clean build. An existing test that converts a key press and a delay should still give the same page, HID, press flag and length.